The enemy spawner stores the result of every spawn in a local variable that nothing ever reads. There are nine such variables, one per random branch. The same pattern shows up in the terrain spawners. Elsewhere, flags are compared against a local `yes` set to true, and there are leftover assignments that never get used. All of this produces compiler warnings and makes the scripts harder to read. I want the spawn code and these related spots cleaned up so they compile without unused-variable warnings and read plainly. Gameplay must not change: the same objects spawn at the same positions.

In the enemy spawner, each branch keyed on `randomnumber` from 0 to 8 does the same thing. It takes the position of the matching `hoja…` object, instantiates the matching `objeto…` prefab there with `Quaternion.identity`, and casts the result with `as GameObject` into a local named `glitch`. Nothing reads `glitch` before the block closes. The cast and the variable exist only to be thrown away, so the compiler warns once per branch. The real effect of the call is already complete when `Instantiate` returns.

I'll drop the assignment and the cast and keep the bare `Instantiate` call with the same prefab, position and rotation. The spawned object and its placement stay the same. Removing an `as` cast whose result is discarded changes nothing at runtime, even if the result weren't a GameObject, because nothing dereferences it. I considered collapsing the nine branches into arrays indexed by `randomnumber`. That would be tidier, but it would change the serialized fields and the inspector wiring the scene depends on, so I'm leaving the branch structure alone. The `spawnPosition` locals are still used and stay.

The same discarded `terrain` pattern exists in `TerrainPool.GenerateTerrain`, `newterrainmanager`, and `RandomTerrain` (both `Start` and `GenerateTerrain`), so I'll fix those the same way. In `GameOverMenu.Update` and `BallMovement.Jump`, comparing a bool to a local `yes` is just the bool itself. In `BallMovement`, `side` is first set to the full acceleration and then overwritten, so I'll initialize it directly to the sideways-only vector and keep the comment. The unused `rotationVelocity` goes. For verification, a clean build with the warnings gone is the main check. A play-mode check should confirm each spawner still creates exactly one instance at its spawn point per call.